The dashboard setup page has no list of PIDs to choose from. The list should hold the selected profile's PIDs plus the user's own custom PIDs, so users can pick any of them as dashboard tiles and see live values. It must still work when no profile is selected.

The dashboard code is moving off the old AcquiredData.PIDData types. DashboardControl now takes an OBD2.PIDS.IPID, and it resolves its PIDBasic, and its Name when Label is null, through LiveDataPIDModel.ForPid(PID_Id). The setup page also reads PIDBasic from list items, so DashboardPage needs to offer the candidates as live models built the same way. I'll add an AvailablePids property on a separate partial DashboardPage block. It joins the selected profile's PIDCollection with Profiles.Current.CustomPIDs and maps each id through LiveDataPIDModel.ForPid, so every entry gets its repeating request and decoded value. I'm using ForPid rather than constructing models by hand so the resolution matches DashboardControl.

SelectedProfileV2 can be null. In that case I fall back to an empty sequence, so only the custom PIDs appear. A custom PID that shares an id with a profile PID shows up twice. Whether ForPid returns the same model for repeated calls with one id, so duplicates share one model and request, still needs a look. Tests should cover three cases: no profile gives just the custom PIDs, a profile with no customs gives its PIDs in order, and a combined list keeps profile PIDs before custom ones.